The export-last parameters dialog gathers values from the current last without first recalculating them. Any stale derived measurements therefore get collected and exported. The last's values should be refreshed before the dialog reads them, just as the curve selection already is.

Before the dialog opens, ExportLastParameters calls CurveSelectionHelper.Update on the target, last and model. The recalculation of the last through SingletonHolder505.Update is commented out as waiting on the Last.RecalculateValues work. DimensionCollector.Collect then reads measurements from SingletonHolder456.GetLast into Measurement_To_Export_Parameters. Because nothing recalculates first, those measurements can be out of date. The recalculation is now available, and the document-creation path in the other file is also turning on LastPlacer.Place and LastRegistrar.Register, so I can enable the call here.

I keep it in its original spot: after the curve selection update and before any DictionaryFactory.Create/Collect step. That way collection sees fresh values. The existing comment already says these updates run before the dialog opens, so they take effect even if the user cancels. That is accepted behaviour, so I don't move the call behind the dialog result. I should still check that Update tolerates a last with incomplete geometry. A test should change a dimension-affecting input, open the dialog, and confirm the collected measurement reflects the recalculated value.